A hero's saved state is incomplete. Creating, saving and loading a hero only covers the common, refine, genius and activity parts, so the skill, attribute, artifact and dungeon parts are never set up or kept with the rest. The common record itself holds only name, class, level, gold, diamonds and friend coins. Experience, upgrade level, display name, discount-draw counts and versions, PvP and other ranks, honour, bonus score and win/loss counts are lost between sessions. All of this should start from sensible values for a new hero and survive a save and reload.

Right now the three aggregate methods fan out to a fixed set of parts. They initialise, save and load common, refine, genius and activity data in that order, and stop there. The common part's init sets CurLevel to 1 and zeroes Gold, Diamond and FriendCoin. The save builds a HeroCommonSaveData with HeroName, HeroType as a string, and those four values, then hands it to LocalSaveDataManager under "HeroCommonData". The load copies the same four values back. Anything else on HeroInfo lives only in memory.

That matters because several properties depend on surviving a restart. HeroManager writes the six ranks from the "heroRank" server answer and then calls SaveCommonData, expecting them to be kept, but the common record has no slot for them. RefreshData compares DiscountVersion and PetDiscountVersion with the activity version to decide whether to reset the discount counts. If those reset to zero on every load, the counts start over too. The same goes for UserHeroName, honour, bonus score, wins and losses, CurExp and UpgradeLevel.

I'll keep all of these in the existing common record rather than giving each its own save key. The ranks' partial class already says they are kept with the common data, and one record keeps a single read and write per hero. I'll add matching fields to HeroCommonSaveData, set each in InitCommonData, include each when building the record, and copy each back on load. The object initializer is getting long, so I'll move it into a small private builder, CommonSaveData, and leave SaveCommonData as a one-line call to the manager. For a new hero every counter, rank and honour value starts at 0. UserHeroName starts as HeroName so the displayed name is the hero's own until the player changes it. The doc comment on InitCommonData should say this.

The other gap is the missing parts. I'll add InitSkillData, InitAttriData, InitArtifactData and InitDungeonData after InitActivityData, and the matching Save and Load calls in the same order. Each of these methods has to exist on HeroInfo and do its own keying, which I still need to confirm in their partial classes. The Lua wrapper binds the common Init/Save/Load methods, so it probably needs regenerating as well.

There are a few edge cases. Saves written before this change lack the new fields. On load they will probably come back as 0, and as null for UserHeroName, depending on how the save manager deserialises. A null display name is worse than a zero counter, so I should check what the UI does with it, or fall back to HeroName. CurrentHonour and TotalHonour are ObscuredInt while the record fields are plain int. Assignment in both directions probably relies on the type's implicit conversions and should compile, but the stored value is the plain number. Ranks are server-owned, so a saved rank is only a cache until the next answer overwrites it. I'll also watch whether adding the four new parts to LoadHeroData fails for old saves that never stored them.

Tests should pin down a few things. A fresh InitCommonData gives level 1, zeros everywhere else, and UserHeroName equal to HeroName. Setting every common field, saving, reinitialising and loading restores the same values, including both honour values and both discount versions. The aggregate init, save and load now reach the skill, attribute, artifact and dungeon parts. Loading a common record that lacks the new fields does not throw.